When one voucher factory instance is reused after a different cashier logs in on the same terminal, the next voucher it creates still names the previous cashier. Each voucher needs to carry the cashier who is logged in when it is created.

Right now the preparation step builds the voucher's UserInfo only when VoucherInformation.UserInfo is null. The comment gives the reason: this step runs before the main Create fills that field. That guard only works for a fresh factory. Once the first Create sets UserInfo, every later Create on the same instance skips the rebuild, so the user from the first call is kept. That is the case where cashier 41 creates a voucher, cashier 42 logs in, and the next voucher still shows 41.

I'll drop the null check and call CreateUserInfo on every call, passing the current IsUserGamingTable result for the current cashier session. Clearing UserInfo at the end of Create would also work, but it is easier to miss, and it leaves stale data around if something throws. Building UserInfo fresh each time is simpler and makes it always match the current session. The cost is one more gaming-table lookup per call, which seems acceptable. I still need to check whether anything sets UserInfo before this point on purpose and expects it to survive. The test should use one factory, set cashier 41 and create a voucher, then set 42 and create again, and assert that UserInfo has Id 42 and Name "bob". It should restore the original cashier information afterwards.